The test classes ContentTests and LibraryTests each carry their own identical private copies of the PV and Sel helpers, used to read a parameter's value and select an element by XPath. The copies should go: both classes should share one definition, so the two cannot drift apart.

Today ContentTests and LibraryTests each declare Private Shared PV, which returns the "value" attribute of the node from WADsBIXDoc.Simple.getParameterNode, and Sel, which runs SelectSingleNode with BINamespaceManager.xmlnsmgr and casts the result to XmlElement. The bodies are character-for-character the same. The TestTemplates module already serves as the shared home for test helpers: ContentTests calls NewRegisteredTemplate, probably from there. So I'll move PV and Sel into it as Friend functions. Because VB module members are in scope without qualification, the existing PV(...) and Sel(...) calls in both classes keep working unchanged.

The module needs Imports for System.Xml, wadconst and WADServices so XmlElement, WADsBIXDoc and BINamespaceManager resolve there. That imports list is my best guess, and I'll confirm it when I compile. Behaviour stays the same. Sel still returns Nothing when no node matches, and PV still throws if the parameter is missing. I'll also check that no other test class declares its own PV or Sel, which would shadow the module's. No new test is needed: the existing ContentTests and LibraryTests cases exercise both helpers, so they passing unchanged is the check.